If the game hitches right as the continue countdown after a death runs out, the run never reaches Game Over and the player is left stuck on the continue prompt. A long final frame should end the countdown exactly as normal frames do.

In UIGameContinue the countdown does `_timer -= Time.unscaledDeltaTime` and then only does its work when `_timer >= 0f`. With steady small frames the timer lands near zero and the Game Over path runs. One long unscaled frame near the end pushes it well below zero, and it probably skips the branch that drives the progress bar and ends the countdown. Nothing then moves the screen on. I will clamp the subtraction with `Mathf.Max(..., 0f)` so the timer stops at exactly zero and the last frame still runs the zero case. I prefer this to reworking the branch condition or adding a separate negative-timer path, because it keeps one exit. I still need to check what the other branch does, to be sure no case depends on a negative timer.

The test dies, waits out the first stage, then steps frames at 1/60 until the "Progress Bar" Image `fillAmount` is at most 0.0125. It sets `Host.FrameTime` to 0.1, waits one frame, restores 1/60, and asserts the screen starts with "[Game Over]".